Granting several pet cards in one reward gives the player entries that share one object, so changing one pet (its level, or fielding it) changes all of them. Granting more of an equipment the player already owns also resets its level to its fight count. Each granted card should be its own pet, and an owned equipment's level should be kept.

For a Card resource, the reward code builds one AuditPet from id, level and isFirstRole and then adds that same reference to player.petList count times. Because AuditPet is a class, every entry points at one object. Setting fightPos or isGoFight on one card, or levelling it, shows up on all its copies. The fix is to build a fresh AuditPet inside the loop for each copy. Copying the shared instance after adding it would also work, but building it in the loop is simpler. Once the player is serialized as JsonUtility text, the copies probably become separate anyway, so the bug shows up within a session before the player is reloaded.

For an Equip the player already owns, zbLV is set to at least 1 and then overwritten from gofightCount, so an equipment with gofightCount of zero drops to level 0. I will drop the overwrite and keep the floor of 1. Tests should grant count 3 of a card and check that the three entries are distinct objects, and should check that granting owned equipment keeps its existing zbLV.